The shared LogicalOperation enum now names its strict "greater than" comparison differently, and the OPC UA configuration classes still use the old GreaterThan name in their validation attributes, so they no longer build. They need updating so existing checks keep working, like the requirement that States is not empty.

Today the States property carries a CountValidation with LogicalOperation.GreaterThan, 0 and error level, so an empty state list is reported as an error under its GUID. ScaleFactor has the same pattern as a ComparisonValidation that warns for any value not greater than zero. I move both to LogicalOperation.More. I need to confirm that More is strict, not "greater or equal". Otherwise an empty States list or a zero ScaleFactor would quietly pass, which contradicts the ScaleFactor doc comment. I could keep GreaterThan as an alias in the enum, but two names for one operation is exactly what the rename is meant to remove.

I still need to search the project for other GreaterThan uses. In the same pass I turn the StatesDefinitionProvider import into a using static and drop the now unused imports in the import/export and state files. Tests should check that an empty States gives an error with the D8E2F702 GUID and one state gives none. They should also check that ScaleFactor at 0 or below warns and a positive value does not.